When a live session is loaded into the timeline, the trace job control only has its job panel switched active. The job view should instead go full screen through the control's host context, so a live session opens with the job view filling the window. Crash-dump loads must stay unaffected.

Right now the load path sets the chart title unless the command line contains "/$rta$skip". Then, for any application type other than CrashDump, it checks IsLiveSession and calls TraceJobControl?.JobPanel.SetActive(true). That call reaches into the control's panel directly, and the null check stops at TraceJobControl. The control's link to its host is being reworked in the same pass. SessionHost becomes Context, Controller.TimelineControl becomes Context.Timeline, and HistoryFile becomes HistoryPath. The host context is now the one owner of the control's layout and its timeline link. So I route the live-session request through Context.SetFullScreen(true) and stop poking JobPanel from outside the control.

I use a null-conditional on Context as well, because the context may probably not be assigned yet in some paths. The CrashDump exclusion, the IsLiveSession check, the title rule and the grid-visibility rule based on compareFilePath all stay as they are. Tests should check three things. A live non-crash-dump load asks the context to go full screen. A crash-dump load or a non-live load does not. A missing TraceJobControl or Context does not throw. Other callers of the renamed members still need a look.